Several helper methods in the FentaDor utility class are empty and return placeholders. UnitToText gives null, GetYFormatString and CountChar always give 0, getSampleRateSkipValue gives 0, and RecommendedSamplingRate gives the enum default. The axis labels, y-axis number formatting, delimiter counting and sampling decisions that depend on them are therefore broken. They should return real values. The unit text should be the level prefix followed by the unit, the decimal-place count should be taken from the setting, and the character count should count any of the searched characters. The skip value should be how many received values correspond to one kept value, and the recommended rate should be full sampling for the supported baud rates and reduced otherwise.

Right now each of these static helpers is a stub. UnitToText returns null. GetYFormatString, CountChar and getSampleRateSkipValue return 0. RecommendedSamplingRate returns default(GlobalSamplingRate). Any caller that builds a label, formats the y-axis, counts delimiters, or thins incoming samples gets wrong or empty results. A skip value of 0 is especially dangerous if a caller probably uses it as a modulus or stride.

For UnitToText I build a prefix from GlobalLevel: "m" for Milli, "mu" for Micro, and nothing otherwise. I then append "in" for Inch and "m" for everything else, so Micro with Meter gives "mum". GetYFormatString can just cast the GlobalDecPlaces value to int. That assumes the enum's underlying values equal the number of places, which I should confirm in the enum declaration. CountChar walks the string and counts every character found in the search array via Array.IndexOf, so an empty string gives 0. getSampleRateSkipValue maps Half, Fifth and Tenth to 2, 5 and 10, with everything else, Full included, falling back to 1 so it never returns 0. RecommendedSamplingRate checks whether the baud rate, formatted with the invariant culture, is in the existing baudrates string array. If it is, it returns Full; otherwise Tenth. Matching on the stored strings avoids keeping a second numeric list.

The tests should pin down several unit and level combinations, including the no-level case. They should cover the decimal places for Zero, Two and Three, counting with one and with several search characters plus the empty string, all four skip values, and one listed baud rate against one unlisted rate.